The profiler classes log their warnings and timing reports through a logging API whose namespaces, types and methods have unclear names. Each profiler also points at its own copy of that API in a different namespace. This makes the code hard to read, and it is not obvious which calls are warnings and which are informational. I want every profiler, this one included, to log through the single shared logging API with readable level names. The messages, arguments and timing behaviour should stay exactly as they are, so that profiling output does not change.

This class keeps a stopwatch per category in `_categoryTimers` and one per category/section pair in `_sectionTimers`, keyed by the category joined to the section through a decrypted separator. When the stop path gets an unknown category or section, it logs a message through the static `Log` field and returns early. The report loop walks every category and logs its share of `_totalTimer` as an integer percentage. For each section key belonging to that category, it logs the section's share of the category and of the total. Each log call passes a message object, built from a decrypted format string plus arguments, and a trailing integer: 54, 59, 70 or 76.

The trouble is that `Log` is typed as an `ILogger` reached through a chain of unclear namespace segments. It is created by an unclear factory method, and the two logging methods have names that say nothing about severity. The same pattern appears in the sibling profilers, each against a differently named namespace. I want all of them on `WelreLio.Sys.Logging`: `LoggerFactory.GetLogger` for the field, `LogMessage.Create` for the messages, and `Warn`/`Info` for the levels.

I'll make the swap narrowly. The decrypted strings, their keys, the argument lists and the trailing integers all stay untouched. Only the type, the factory and the method names change, so the logged text and whatever the integer feeds keep behaving the same. This file already writes everything fully qualified rather than through a `using` directive, and I'll keep that style with `WelreLio.Sys.Logging.ILogger` and friends. Adding a using could clash with names in this namespace, and mixing styles inside one file buys nothing. Some of the other profilers use a using directive instead, and that is fine there.

The part that needs care is mapping each old method to a level. The call in the two early-return guards becomes `Warn`, and the call in the report loop becomes `Info`. That matches the sibling files, where the guard paths go to `Warn` and the report lines go to `Info`. Still, I should confirm against the old logger's definition that these two method names really were the warning and info entry points, not, say, error and debug. I also need `LogMessage.Create` to accept the same format-plus-params shape the old creator did. Here the arguments are passed loosely, while siblings wrap them in `new object[]`, so it probably takes a params array. Both the field initializer and the decrypted logger name remain a static initializer calling `Decrypt`, so nothing changes there.

Once every profiler is moved, the old per-profiler logging namespaces may have no remaining users. I still need to search the project before deciding whether they can go, and check that nothing else constructs loggers through the old factories. The other profilers need the same treatment, and one of them also has an inline separator literal replaced with a decoded one. I'll keep that consistent with how its other key is built.

A test should plug a capturing logger into the shared factory. Stopping an unknown category should then record exactly one warning-level entry with the category argument, with no timer touched. An unknown section under a known category should do the same. The report should emit one info entry per category and one per matching section, carrying the computed percentages. The trailing integer should arrive unchanged, and the logger should be requested under the same name as before.